The enhanced spectrum settings wrapper no longer fits the rest of the library. Its getters for the general, rulers and wave settings check the result of the native call against a success code spelled ERR_NO_ERROR. The other wrappers in the project, including the new AAC, AAC+ and custom DSP classes, use ERR_NOERROR. This mismatch probably stops the assembly from building, or at least splits the success check across two spellings. Every getter in this file should recognise success the same way the rest of the API does, so the project builds and error reporting stays consistent.

Each getter in this enhanced spectrum class follows one pattern. It calls a native routine on `m_recorder.DJ`, such as `SpectrumEnhGetGeneralSettings`, `SpectrumEnhGetRulersSettings` or `SpectrumEnhGetWaveSettings`, passing the recorder index plus 1000. It casts the returned value to `enumErrorCodes` and stores it in `m_recorder.m_errorLast`. If that value is not the success code, it returns early. Otherwise it copies fields out of the DLL struct into the managed settings, for example turning `bAppearance3d==1` into a bool and converting colours with `IntToColor`. The early-return guard compares against `enumErrorCodes.ERR_NO_ERROR`.

The other classes joining the project spell success as `enumErrorCodes.ERR_NOERROR`. `EncodeAAC`, `EncodeAACPlus` and `CustomDSPs` all assign it when a native call succeeds. So the enum member is probably named `ERR_NOERROR`, and this file still uses the older underscored name. If that is right, the file won't compile. Even if both names existed somehow, keeping two spellings of "no error" in one API invites drift. I still need to open the `enumErrorCodes` definition to confirm that only `ERR_NOERROR` exists.

The fix I want is to change the guard in every affected getter to `ERR_NOERROR`. There are five of them: the struct-converting and raw-struct general settings getters, the two rulers getters that also fetch the `ADJ_LOGFONT_DLL` font, and the wave settings getter. Another option would be to add `ERR_NO_ERROR` back to the enum as an alias. I'm not doing that. Callers, including COM clients that see the enum through interop, would then get two names for one value, and the rest of the code has already settled on `ERR_NOERROR`. Renaming the references keeps a single source of truth.

Behaviour should not change at all. The cast from the native return, the assignment to `m_errorLast`, and the early return of that same value all stay as they are. In `SettingsGeneralGet` taking a raw `SPECTR_ENH_GENERAL_SETTINGS_DLL`, both the guard and the fall-through return `m_errorLast`, so the guard is redundant there. I'll leave that structure alone and only fix the name. The setters and the font conversion into `LOGFONT` are not part of this.

I also need to search the rest of the project for any remaining `ERR_NO_ERROR` references, since other wrappers may have the same stale name. Any stray use would still break the build. Documentation or samples that show the old name would mislead users, so those need a look too.

For tests, the main check is that the assembly compiles. Beyond that, a test should call each getter with a valid recorder and confirm two things: it returns the success code, and the managed fields match what the DLL struct holds, such as the booleans decoded from 1/0. Another test should use an invalid recorder index and confirm the getter returns the native error unchanged and leaves the settings object untouched. That pins down that the early-return path still fires for anything other than `ERR_NOERROR`.